The document-selection parameter classes in the distinte area do not round-trip cleanly through the data contract because of how TipoDocumento is exposed. TipoDocumento should still appear in serialized output under the same name, but an incoming value must never override the type that each subclass fixes.

Today each concrete subclass marks its TipoDocumento override with [DataMember], alongside the [DataParameter] that drives the COGDistinte selection. The base documents TipoDocumento as fixed by the subclass and never taken from user input. I expect the overrides are getter-only, so the serializer probably has nothing to assign on deserialization and fails. If they do have a setter, deserialization would instead let the payload change the filter. Adding real setters to the overrides would allow exactly that. Dropping [DataMember] altogether would remove the field from the contract that callers probably read.

So I move the contract member into the abstract base as a private property named TipoDocumentoContratto, serialized under the name TipoDocumento. Its getter returns the virtual TipoDocumento and its setter discards whatever arrives. I then strip [DataMember] from both overrides and leave [DataParameter] as is. I still need to confirm that the base carries [DataContract]. The member now belongs to the base contract, so its position in the serialized order may shift, and consumers that depend on element order need a look. A test should round-trip each subclass and check that the field is emitted with the subclass value. It should also feed in a payload with a different TipoDocumento and confirm the subclass value wins.